The private field in PopupController that holds the currently shown "connecting" (通信中) popup carries a misspelled name, m_pConnectintPopup. The typo makes the field hard to find and inconsistent with the rest of the naming. It should be spelled correctly everywhere it is used, and the behaviour of opening and closing the connecting popup must not change.

PopupController keeps two popup references: m_pCurPopup for the regular popup and m_pConnectintPopup for the communication-in-progress popup. The comment next to it clearly means "connecting", so the trailing "t" is just a typo. It makes searching for connecting-related code unreliable. The field is read and written in two places. In the method that creates the connecting popup, it disposes and destroys any previous instance and then stores the new popupScript. In the close method, after the early-return guard, it calls Close and clears the reference to null. I'll rename the field to m_pConnectingPopup at the declaration and at every use through s_pInstance, and leave the logic alone.

The field is private, so the rename should stay within this class. I still need to check the rest of the project, such as reflection, string-based lookups, or serialized data, for anything that refers to the old name, and update it if it does. A rename through the IDE's refactoring tool is safer than a text replace, because it won't miss an occurrence and won't touch unrelated text. For testing, the point is that behaviour is unchanged. Opening a connecting popup while one already exists should still destroy the old one. Closing should still close it and leave no dangling reference, so a second close does nothing.